Copying one ResourceDLErrorInfo into another currently transfers only public properties, so values held in public fields are left behind. The target can end up without the source's error code and message. Copying should carry those over, so a copied error reports the same code and message.

The copy routine reflects over the runtime type's public properties. For each one it looks up a same-named property on ResourceDLErrorInfo and, if one exists, sets it on the target with the source's value. Its own comment says public fields are excluded. If the error code or message lives in a public field rather than a property, which is probably the case given the complaint, the target keeps its old values.

I'll keep the property pass as it is and add a matching pass over public fields: GetFields on the runtime type, look up each name with GetField on ResourceDLErrorInfo, skip when it is null, and otherwise copy the value. This matches the existing name-matching approach, so subclass-only members are still skipped. The null guard on the target also still applies. I'll update the comment too. A test should build a CONNECTION_TIMEOUT error with message "Timed out", copy it onto a NO_ERROR instance, and assert that both ErrorCode and GetMessage() come through.